MailList finds its sibling MailBox object using the hardcoded string "44_MailBox" in two places: after a refresh, when it rebuilds the box, and when it returns to the mailbox. If the prefab is ever renamed, these lookups quietly fail. The name should be defined once, by the MailBox side, so every caller stays in step.

At present MailList calls transform.parent.Find("44_MailBox") twice. Once is after re-fetching, where it gets the MailBox and calls ReCreate(numShowRecord). The other is in the back path, where it calls setActive() on it. Both rely on a string literal that has to match the name of the instantiated prefab. A rename or a typo would make Find return null and throw on GetComponent or gameObject. Other controllers are going through the same kind of cleanup and swapping magic numbers for named enum values and constants, so this is part of a wider readability pass.

I'm putting a public constant on MailBox itself rather than a private one in MailList. The prefab name belongs to the MailBox, and whatever code instantiates it should probably use the same constant, so that still needs a look. The value must stay exactly "44_MailBox" so runtime lookup is unchanged. A quick check that the refresh path and the back-to-mailbox path still find the box is enough.